Several small helpers in Module1 exist twice, in different files, with slightly different code. These include building a string object from managed text, reading a server's settings from its XML tags, listing the manager's servers that have a given host name, and looking up a named property value. Because the copies walk lists and set fields differently, a fix made to one copy can be missed in the other. I want one shared implementation of each, called from every place that needs it. Behaviour for callers should stay the same: absent tags leave fields alone, and lookups still return null when nothing matches.

Right now this file has its own NewString(string), which converts the managed text with NativeText, passes it to NewString(sbyte*), and frees the temporary. Another file has a private NewStringFrom(string) that does the same conversion but builds the object with ConstructString on a 40-byte @new. This file also carries ResetServer, TagValue and FindServersByName. ResetServer reads LIMIT, HOST, PORT, DIR, LOGIN and XFER, writes the numbers at offsets 12, 20, 28 and 32, and hands host and dir to SetDnsName and SetRootDir. FindServersByName walks the manager's list at offset 12 from the last index down and appends matches to a zeroed 28-byte list. A third file repeats the same two jobs as ResetDefaults and GetServerList. That copy switches on the tag name, calls SetHostName and SetRootDirectory, and links _arraypart nodes by hand, prepending each match. GetPropertyValue also walks the parts directly instead of reusing PropertyText's loop.

So there are two ways of doing each thing. Their details drift: hand-built list nodes against AppendArrayItem, forward against backward iteration, and four different setters for the two string fields. Any future change to how apArrayList stores items, or to how the string fields are owned, has to be made twice.

I will keep one copy of each, next to NewStringFrom and PropertyText. NewStringFrom(string) becomes internal, and the NewString(string) overload here goes away, so every caller in this file switches to NewStringFrom. That covers the comment string built from the offset at 72, the existing-file paths, the index entry NAME and KEY, and the callers in the bookmarks and update files. TextOf moves out of the bookmarks file and becomes internal so others can use it. PropertyText is split so there is a lookup that returns the raw value string, and GetPropertyValue calls that and takes GetCString of the result. ResetDefaults and GetServerList become thin forwards to ResetServer and FindServersByName, so existing callers keep their names. Deleting those two wrappers outright would mean touching every caller, which is more than this cleanup needs.

For ResetServer I'll loop over the tag array and compute the slot as 12 + 4 × index. The order LIMIT, HOST, PORT, DIR, LOGIN, XFER lines up with +12 through +32. HOST and DIR free the old string with FreeString and store a fresh NewStringFrom. The numeric tags use atoi. An absent tag is skipped and keeps its field, and each value is freed after use. I'm assuming SetDnsName and SetHostName did the same free-and-replace. That still needs a look, in case either of them copied into the existing object rather than replacing it.

Edge cases: FindServersByName must return an empty list, not null, when the name is null or the manager has no server list. That matches both old copies. Result order is the subtle part. GetServerList prepended while walking forward, and the other copy appended while walking backward. Those probably give the same order, but it depends on how AppendArrayItem places items, so I need to confirm it before relying on the merged version. NewStringFrom building through ConstructString instead of NewString(sbyte*) is probably equivalent, but I should check that the old path allocated the same way.

Tests should pin down the following. ResetServer with only some tags present changes only those fields and replaces host and dir strings with the given text. FindServersByName returns exactly the matching servers, in a fixed order, and an empty list for a null name. GetPropertyValue returns the value text for a present key and null for a missing key or a null value. NewStringFrom round-trips text through TextOf, and TextOf gives an empty string for null.